Stored measurement logs have three defects. When a log file is loaded, the check that record time offsets rise strictly does not work, so a file with repeated or decreasing offsets is accepted. Elapsed times are recorded too large whenever they have a fractional second. While recording, the same device sample can be accumulated more than once. Loading should reject non-increasing offsets, elapsed ticks should match the real time, and each sample should be counted only once.

All three problems come from state that never changes or a term that is added twice. In the loader, each offset is tested with dooTime <= dooTimeEnd || dooTime > dooTimeMax, but dooTimeEnd stays at -1, so any offset of 0 or more up to dooTimeMax passes. Setting dooTimeEnd to the accepted dooTime after the check makes each record's offset the lower bound for the next one. Equal offsets fail because the test is <=. The tick helper computes diffTime.TotalSeconds * StoringTimeTickFactor and then adds diffTime.Milliseconds / 10. TotalSeconds already holds the fraction, so 2.5 s comes out as 300 instead of 250. The fix is to drop the Milliseconds term. In the polling loop, a reading counts when StoringNum == 0 or its tTime differs from LastBLETime, but LastBLETime is never assigned there. It probably still holds the thread-start value, so a sample read again on the next 100 ms poll counts again. Assigning LastBLETime inside that branch fixes the duplicates.

I am fixing the existing checks rather than adding new ones, because the comparisons are already right and only the update is missing. The comments that describe the broken behaviour need to go too. A separate change elsewhere negates _fValue for negative OK readings, and it belongs in the same round of fixes. Tests should check three things. A file whose offsets repeat or go down throws InvalidDataException, while a strictly rising one loads. 2.5 s gives 250 ticks. Polling the same tTime twice adds one sample.